In the role assignments view, the handler that applies an edited account uses a local named `user1` right beside a `user` variable that holds the entry being edited. The two are easy to confuse, which makes the duplicate check and the field assignments hard to read. Give the local a clear name. Behaviour must stay the same.

This handler in RoleAssignmentsView chops account.Domain to 15 characters and reads account.UserName into a local called `user1`. It logs both values, asks `_state.FindUser(domain, user1)` for a conflicting entry, and reports a duplicate unless that entry is the same object as `user`. Otherwise it writes role, domain and name back onto `user`, rebuilds the grid and sets `_isDirty`. With `user` and `user1` side by side, the `ReferenceEquals(existing, user)` test and the line `user.UserName = user1` look like they could be mixing up the two. In fact `user1` is just a string. Naming it `userName` says that directly.

This is a rename within one method, so I only need to update the places that read it: the trace call, the FindUser call, the formatted duplicate message and the final assignment. The 15-character chop, the duplicate comparison and the message format stay as they are. I'll check that nothing else in the method already uses the name `userName`. No new test is needed beyond the existing coverage still passing, since the behaviour does not change.